The test suite's settings break depending on the order tests run in. Once any test touches part of System.Web, for example a login test that uses Forms authentication, Mono reads every setting through its web configuration. Outside a web server that configuration holds only the machine files. Later tests, such as the new workspace search tests, then probably lose the site's Web.config settings they need. Each test should start again on the site's own configuration. Tests that need a live request for Forms authentication or URL generation should still get one.

Today `ResetDatabase` points `.appPath` at the site's `src` folder and `.appVPath` at "/", then sets `HttpContext.Current` to null. The comment there relies on Mono reading the site's Web.config while no request is current. That only holds until something in System.Web starts. From then on Mono reads settings through its web configuration, which has only the machine files here, so clearing `HttpContext.Current` does not bring the tests' own settings back. A test class that runs after the login test probably sees no site settings at all. `Join` also builds a `UrlHelper` eagerly, and the login test sets `HttpContext.Current` by hand before it calls `Login`.

My fix deals with the configuration system itself, not the request context. `TestSite` holds a static field that reads `ConfigurationManager`'s non-public `ConfigurationSystem` when the class first initializes. That should be before System.Web has replaced it, because `ResetDatabase` is normally the first call. `ResetDatabase` then hands that saved object back through the non-public `ChangeConfigurationSystem`. This relies on Mono internals through reflection. If either member is missing, the failure is an immediate exception in every test, which at least is loud. If some test class started System.Web before ever touching `TestSite`, the saved object would already be the web one. That risk needs a look.

The request-only needs move into a new helper, `InRequest`. It sets `.appPath` (now the test base directory, since Mono's web configuration needs an application path and supplies Forms defaults) and `.appVPath`, then makes a current request. It builds `controller.Url` and runs the action. A `finally` block clears the two paths so they don't leak into later tests. `HttpContext.Current` deliberately stays set afterwards, because the login test reads the response cookie from it. The next `ResetDatabase` clears it. `Join` no longer sets `Url`, so any other test that relies on `controller.Url` has to go through `InRequest`. Those tests still need a check.

The login test switches both `Login` calls to `InRequest`. Tests should confirm two things. First, that test classes which read settings, like the search tests, still pass when run after the login test in the same process. Second, that the Forms cookie still decrypts to the user name, and that an off-site return address still redirects to "~/workspaces".